Entering a class sometimes goes wrong. The token check can finish before the waiting alert is on screen, which can leave the dialog stuck open or throw. A missing authorization result can also crash the check. The alert must always close cleanly, and a missing result must count as a failure.

Right now the token-check thread starts before `alert.ShowDialog()` is called. The worker calls `CheckEnterClassAuthNew` and then marshals its result back onto the UI, probably through the alert. When the check returns quickly, that callback can run before the alert's window exists. It may then fail, or try to close a dialog that has not opened yet. `ShowDialog` would then block with nothing left to dismiss it. Holding the thread in a variable and starting it from the alert's `Shown` event guarantees the dialog is up first. Starting it just before `ShowDialog`, or adding a sleep, would only narrow the race, not remove it. The thread stays a background thread, so it still won't keep the process alive.

Inside the auth method, the status is already set to `EnterClassStatue.AuthNo` with its description before anything reads `checkResult`. The code after that point probably dereferences `checkResult` to take the API error text. A null result should therefore return false right away, leaving the AuthNo description as the message. A test should check two things: a very fast check still closes the alert, and a null result gives false with the AuthNo text.